The ITYP manifest additions document omits dependency entries for the permanent and streamed ITYP containers. Only other containers, such as interior ones, get listed. Every completed permanent and streamed container should also produce a dependency entry, so that downstream consumers of the manifest can resolve them.

Inside ITYPContainerBuilder, the manifest additions step walks interiorContainerMap_ and calls SceneSerialiserITYP.AsManifestITYPDependency2 for each container. A non-null result is added to the root of xmlManifestAdditionsDocument. The completed permanent and streamed container nodes, held in completePermanentContainerNodes_ and completeStreamedContainerNodes_, never go through this step. Their ITYP dependencies are therefore missing from the manifest additions.

I'll add two loops, one over each node collection, just before the interior map loop. Each loop follows the existing pattern: call AsManifestITYPDependency2 on containerNode.Container with a null second argument, and skip null results. Putting the loops first places these entries ahead of the interior ones in the document. I'm keeping the three collections as separate loops rather than merging them, because the interior one is a dictionary and the other two hold nodes. A test should build a scene that has permanent, streamed and interior containers, then check that the additions document contains one dependency element for each container whose serialiser returns non-null.